When an API call fails, several screens misbehave. The events, card types, bookings and notifications lists can leave the busy indicator on for good. Subscribing to an event or deleting a notification can throw out of a UI command handler. Separately, a booking whose bookable cannot be read silently comes back with a null bookable instead of reporting the failure. Failed calls should reset the busy state, show a generic error alert where suitable, and never crash the UI. The tolerant enum converter should deal only with enums.

TolerantEnumConverter is currently attached to Booking.Bookable, which is an IBookable and not an enum. To cope with that, ReadConverter checks for a non-enum target and sends it to a ReadModel path. That path hands interfaces that implement IBackendModel to BackendModelTypeConverter.CreateModel, returns null for other interfaces or abstract types, and swallows every exception as null. A converter meant for enums ends up quietly producing null models, and a broken bookable never surfaces. I'll put BackendModelTypeConverter directly on Bookable and drop the ReadModel branch and the usings it needed. The converter then always goes down the enum path. I still need to check whether anything else uses TolerantEnumConverter on a non-enum property, because GetEnumType would now be applied to it. I also need to confirm how BackendModelTypeConverter handles a null bookable token.

With that change, a bad bookable makes GetBookingAsync throw instead of returning a half-filled booking. The view models therefore need to cope. Booking detail and the events list wrap the call in try/finally so IsBusy is always reset. The card types, bookings and notifications lists catch the failure and show the "Errore generico" alert while keeping what they already show. The async void subscribe and delete-notification commands catch and alert, and deletion stays on the page. Tests should fail on any exception collected from UiThread.Unhandled. They should also confirm the alert appears and that IsBusy ends up false after a failed call.